The device test window (microphone, speaker, test-voice and camera checks) still depends on the old helpers for strings, error handling, saved settings, device lookup and logging, which the rest of the client is moving away from. Worse, it reads the selected microphone and speaker from saved settings rather than from the running video engine, so the device a user picks in settings may not be the one the test uses. The window should build against the same app-wide services as the other screens and test the devices the engine actually has selected, with its behaviour otherwise unchanged.

Right now this form gets its labels from StringResources.FindString and sends the exceptions caught by its general catch blocks to ErrorHandler.HandleException. It gets the device configuration from SettingsManager.Load(), maps the chosen microphone and speaker to names through VidyoDevice, and finds the NAudio device index through the AudioDevice.Instance singleton. The test-voice path comes from PathUtils.AppDataPath, logging goes through Logger.WriteLine, and the tab control is the old Minolor.TabControl. Other screens, such as the contact buttons and the conference form, are being moved onto Program-level facilities, so this form needs the same move.

The real cause of the mismatch is the configuration source. SettingsManager.Load() returns what was saved, not what the engine is currently using. The new devices settings page lists microphones with VidyoClientObserver.GetMicrophones on Program.vidyoClientAPI.GetConfiguration() and makes a choice the engine's current device. So the recording and playback handlers should read the same live configuration, and index it the same way, with VidyoClientObserver.GetMicrophones and GetSpeakers using currentMicrophone and currentSpeaker.

For the microphone index I could keep a shared audio-device singleton. But the form already has GetSpeakerDeviceNumber, which loops over WaveOut devices. A matching GetMicrophoneDeviceNumber that loops over WaveIn.DeviceCount, compares ProductName, and returns device 0 when nothing matches keeps both lookups next to each other and visibly symmetric. The speaker comparison likewise moves from VidyoDevice.DeviceNameToString to device.ProductName directly, and its log lines move to LogManager.Log with the same sender, type and audience.

There are a few edge cases. Both lookups fall back to device 0. If the engine's device name differs from the Windows capability name (for example, if ProductName comes back shorter than the engine's name), the test quietly uses the default device. For speakers that fallback is logged as an error; the new microphone lookup does not log, which I might want to revisit. Indexing the GetMicrophones and GetSpeakers arrays with the current index assumes the engine keeps that index in range. The settings page guards with current < devices.Length, but these handlers do not, so an out-of-range index would end up in Program.HandleException. The recording button's MmException path, which shows Device_ErrorMicrophone and calls StopRecording, should keep working as it does today.

Other parts have to line up. Program must expose Lang, HandleException, vidyoClientAPI and DataDirectory. The camera control's methods become Start and Stop, and Start still returns a bool that the camera toggle checks before changing the button text. CrispTabControl has to exist in Minolor.Controls with the same surface the designer code uses. The using list shrinks to match, and the Utils, Vidyo, ErrorHandling, Language and Settings namespaces drop out. Any other callers of AudioDevice.GetMicrophoneDeviceNumber or VidyoDevice still need a check. I'm also adding an ExceptionFlag field for recording that a thread abort ended a handler; how it gets set and read still needs to be wired up.

A test should pin down three things. GetMicrophoneDeviceNumber returns the WaveIn index whose ProductName equals the given name, and 0 for an unknown name. The play handlers pick the speaker that Program.vidyoClientAPI.GetConfiguration() reports as current rather than a saved one. Every label and button, including the reset texts in StopRecording, resolves through Program.Lang with the same keys as before, such as Device_MicrophonePlay and Device_Record. It would also be worth checking that the test voice opens test.wav under Program.DataDirectory.